The scale handler in the chart code names its local range bounds mTmpStart and mTmpEnd. That reads like a member field with a temp prefix and makes the zoom logic harder to follow. Give the locals clear, plain names and leave behaviour exactly the same.

The handler returns early unless the args are of type SCALE. Otherwise it splits args.Message on '|' and converts the two parts to doubles. It passes them by reference to CalScaleValue, maps the resulting fractions to StartX and EndX by multiplying by Curves.Count, and computes CountX. It then pushes the pair onto Scales so the next zoom is taken relative to it, and calls CalculatingCurve. The locals are called mTmpStart and mTmpEnd. The "m" prefix usually marks a field, so a reader has to check that these are not class state before trusting the ref call.

I'm renaming them to start and end everywhere they are used: the parse, the ref arguments to CalScaleValue, the row mapping and the array pushed onto Scales. Nothing else changes, including how the message is split and converted. No other file needs an update because the names are local. Existing tests of zoom behaviour should keep passing unchanged, and a test that checks the StartX/EndX values and the pushed Scales entry would confirm it.